Some local names in the resource and building code say the wrong thing about what they hold, which makes the code harder to read and review. In the crystal setter, the saved old balance is named as if it were the permanent total. AddRandom takes a bare "d" for the amount. The offline-earnings path calls a building's data "type". The building container loops over dictionary entries with a variable named "type". The names should describe their contents. Behaviour must stay exactly the same.

In the crystal setter, when loaded is true, the current _crystal is stored in a local called crystalsPerma. The setter then clamps the new value to zero or above. If the old value is below the new one, it adds the difference to _crystalPermanent. The local is only the balance before the assignment, but its name suggests it is the permanent counter, so a reader could think the wrong field is being compared. I'm renaming it previousCrystals. The comparison, the Math.Abs difference and the else branch stay as they are. In the offline earnings calculation, the value from GetBuildingProducingCurrency(currency).BuildingData is of type Data but is named type. That sits awkwardly next to Data.UpgradeTypes in every Values.Upgrade call, so I'm renaming it data. AddRandom's d becomes amount.

The same problem shows up in SBuildingsContainer. Several foreach loops name a KeyValuePair<BuildingTypes, Building> "type", while the soft-reset code nearby uses type for an actual BuildingTypes. I'm renaming those loop variables to entry. RefreshBuildingsState's unused d parameter becomes value, and its summary comment is updated to match. That parameter probably keeps its shape so it can still be used as a handler for currency-change events. I'm leaving it in rather than removing it, because removing it could break those subscriptions.

One thing to check is whether any caller passes AddRandom's d or RefreshBuildingsState's d as a named argument, because renaming a parameter breaks named-argument calls. Everything else is local, so behaviour cannot change. Existing tests should pin this down. Raising crystals while loaded should increase _crystalPermanent by the gain, and lowering them should leave it unchanged. Offline earnings should still equal ppc × reward × seconds before the factor.